The network panel code-behind classes carry leftover clutter. They list the designer-generated IComponentConnector interface by fully qualified global:: names on the class declaration, and they import namespaces they never use. The clutter makes them harder to read. They should read as ordinary, minimal WPF user controls with unchanged behaviour.

Right now AddNetworkConfigurationControlView is declared as deriving from global::System.Windows.Controls.UserControl and implementing global::System.Windows.Markup.IComponentConnector. The same pattern appears on NetworkPanelDisconnectedView, NetworkPanelContainer and NetworkPanelEditorView. The XAML build already emits a generated partial that supplies IComponentConnector and InitializeComponent, so repeating it by hand in the code-behind only adds noise. System.Windows.Controls is already imported, so the base can simply be UserControl. The imports of System.CodeDom.Compiler and System.Runtime.CompilerServices look like attribute leftovers and are probably unused.

I'll trim the declaration to UserControl and drop those two usings. Before I do, I need to check that nothing in the rest of each file still uses a type from them. Changing only the declaration, and not rewriting members, keeps behaviour identical. There is nothing new to test beyond a clean build and the controls still loading and wiring their named elements from XAML.